Picking up an item can sometimes put it in the inventory twice. This happens when more than one trigger contact reaches the pickup before it is gone. Each pickup should be collected exactly once, so players never get duplicate items from a single object on the ground.

Today the trigger handler looks for an InventoryManager on the entering collider. If it finds one, it calls AddItem with itemData and then Destroy on the pickup's gameObject. Destroy is deferred to the end of the frame, so the object and its collider still exist for the rest of that frame. A second trigger callback in the same frame passes the same null check and adds the item again. The existing comment already names this race. Any collider on an object carrying an InventoryManager can do this.

I'm adding a private bool on the pickup that is set before AddItem, and I check it alongside the inventory lookup. Once the first collection runs, later triggers do nothing. I prefer this to disabling the collider or using DestroyImmediate. It is local, it needs no engine timing assumptions, and it also covers two different collectors touching the pickup in one frame. Only the first one gets the item. The Debug.Log stays the same. A test should fire two trigger entries in one frame and assert that AddItem ran once.